The DeviceModel source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for namespaces they never use. This adds compiler and analyzer noise and hides each file's real dependencies. Some directives also resolve `BrinoLin` ambiguously inside a namespace that itself contains `BrinoLin`. The files should import only what they need, and every reference should resolve to the top-level BrinoLin namespaces, with no change in behaviour.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel. It already qualifies its BrinoLin imports with `global::`, which is needed because a plain `BrinoLin` inside that namespace can bind to the nested ZenbeFen.Components.BrinoLin. Its problem is dead imports: the CDI protocols namespace, the EDD DataObjectFactories, `AveDDAExtension`, and four BrinoLin.Core namespaces (BasicDataTypes, Runtime.Managers, Runtime.Interfaces, Services). Nothing in the file appears to use any type from them, so I am dropping those seven. The attribute, rules, EDD type and constraint imports stay, because the declarations depend on them.

This is part of a sweep across the DeviceModel files. Siblings get the same pruning, and where their usings sit inside the namespace block they also get the `global::` prefix, or have fully qualified names rewritten. The alternative of moving every using outside the namespace would be more churn. The risk is an extension method or attribute type pulled in silently from a removed namespace, so I still need to check that. A clean build with no new unresolved-symbol errors or ambiguity warnings is the test, and behaviour should be identical.